The Job Status tab and the saved-jobs handling only work where "\" is the path separator. Every path to GW.CFG, name14.ndx, the DorteMex job folder and the client documents folder is glued together with backslashes. On a system with a different separator these files are not found and job status updates are lost. Download also picks jobs by their state image rather than by whether the user checked them, so checking a job may pass nothing on. These paths should resolve on any platform, and Download should take exactly the checked jobs that are Completed.

Right now this form builds every path by hand. GW.CFG is reached as dbfPath.TrimEnd("\"c) & "\" & "GW.CFG" in the status update, in DownloadBTN_Click and in the Ctrl+F2 download path. The job folder is dbfPath.TrimEnd("\"c) & "\DorteMex" wherever saved jobs are listed, looked up by encrypted SSN or deleted. The index is dbfPath & "\name14.ndx", with no trim at all. The client documents folder is root, then the last digit of the padded SSN, then xssn, then "documents", all joined with "\". Where the separator is "/", these strings name files that do not exist. The FileExists guards then quietly skip the GW.CFG rewrite, and GetFiles on the DorteMex folder fails.

The fix is to join each of these with Path.Combine, which uses the platform separator and copes with a trailing one on dbfPath. That makes the TrimEnd calls unnecessary. It also quietly fixes the name14.ndx case, which would have produced a doubled separator if dbfPath already ended in one. I considered swapping "\" for Path.DirectorySeparatorChar in the existing concatenations. That keeps the manual TrimEnd noise and is easy to get wrong in one of the many copies. Path.Combine is the one idiom that reads the same everywhere. Every second argument is a fixed relative name, apart from the SSN digit and xssn, so Combine's rule that a rooted later argument wins does not come into play. The comment about a root starting with "\" taking its drive from exeDir sits right after the documents-folder join, and that drive-handling code still needs a look once the join no longer writes the separators itself.

The Download button is the other problem. It collects items whose StateImageIndex = 1, and the doc comment assumes that with CheckBoxes on, state image 1 means checked. That ties selection to a WinForms rendering detail that probably does not hold on every platform's ListView. It also ignores the Checked property the user actually sets. I'll select items where item.Checked is true and StateImageIndex is not 2. The list builder sets 2 for a job that is not ready, so that is the marker for a job that is not Completed, and I'll rewrite the summary comment to say so. The check that follows, which needs at least one checked Completed job, stays as is.

Related spots in the other partial of DortemexStatus have to move in step. The job list subitem for the file should be Path.Combine(dbfPath, "DorteMex", filename). The client-folder parser should normalise the platform separator to "\" before it looks for "CLIENTS\". The \DT\ folder creation should search for the platform separator. Upper-casing chosen file paths also has to stop, because folder names are case-sensitive where the separator is "/".

A few edge cases need thought. dbfPath with or without a trailing separator must give the same GW.CFG path. GW.CFG lines are split on "><", and only lines whose field 0 matches the job id are touched, so the rest of the file is written back unchanged. An empty DorteMex folder makes the GetFiles(...)(0) lookup throw. That lookup is already inside a Try, so its behaviour stays the same.

Tests should run against a temporary tree with BELRITEC14\DBF, a DorteMex folder and name14.ndx, plus a Config.14 that uses "/". One test should pin that the status list reads GW.CFG, hides Downloaded jobs and sorts by column. Another should cover submitting, then Refresh, which must mark the job Completed in GW.CFG. It should then check the job and Download it, expecting downloaded to be exactly the one "id|type" entry and GW.CFG to record the download. That proves both the Checked-based selection and the combined paths.